The data update view model pops up its "connection could not be established" notification by passing the raw number 61041 in three separate places. A bare number gives no hint of what message the user will see and is easy to mistype or let drift if the code is renumbered. Those calls should refer to the notification by a meaningful name, with the same message shown to the user as today.

Right now, three handlers in this view model check `_dataLayer.IsChannelStateOK()`. One of them first makes sure `_dataLayer` is not null. When the check fails, each calls `StylesManager.ShowNotification<Window>(null, 61041, null, "", false)` and returns. The literal 61041 appears three times with nothing to say what it means, so you have to look it up to know the user sees a connection-establishment failure. The same kind of cleanup is going on elsewhere: a segmentation delete confirmation moves from 34122 to a named message key, and the Quartz trigger priorities move from a hard-coded 10 to each job's `Priority`. So I want this file to match.

I'll import `EVVOTIA.V5.Shared.Messaging.MessageCodes` and pass `(int)NotificationCodes.ConnectionEstablishmentFailure` in all three spots. The cast is needed because `ShowNotification` takes an int code. The checks, the null guard, the other arguments and the early returns stay exactly as they are. Whether the enum member really maps to 61041 still needs a look. If it doesn't, users would quietly get a different message. A test, or at least a check, should pin the member's value to 61041 so the shown notification doesn't change. I'll also scan the rest of the file for any other stray 61041 I haven't caught.